In the Twitch sidebar, once a wave poll closes and the next one opens, the wave options stay without their vote counts and progress bars. Each new poll should show every option's votes and bar again so viewers can follow the voting.

When TwitchUI sets up a poll, it activates one wave option per poll option, sets the title to the number plus the localized enemy name, and resets the votes with SetVotes(…, 0, 0). It never turns progressObjects back on. Something probably hides those objects when a poll ends, for example when the winner is shown. After that, every later poll reuses the same option objects with their bars still hidden. The simplest fix is to activate progressObjects in the same per-option loop that already resets the title and votes. That makes opening a poll set up all of its own visible state, so I don't have to undo the hiding at some other point in the poll's life.

Options past the poll's option count stay inactive as a whole, so it doesn't matter that their progressObjects are not touched. In the test, after the spawn and the "vote for next wave" chat message, I run about 1.5 more seconds so the next poll opens. Then I assert that the first option's progressObjects is active in the hierarchy again.